The replay test only covers six hand-picked training games, so most of them are never checked. It is also slow: it leaves each game idle until the game ends by itself and hands back a finished record, and one game needs its own special tutorial progress. I want the check to run for every training game the app lists. It should use the record a game is already keeping once its first question is on. It should also confirm that the replay starts at the level stored in the kept record, not the level 5 the app hands it.

Right now `ReplayRunsItsStartFromAKeptRecord` gets its six games from `InlineData`. Each one is started at level 5. For `e012_otherhalf` the tutorial progress is `{1,1,1}`, and for the rest it is `{1}`. The test then waits up to 60*400 frames for `play.records` to fill, which only happens when the game finishes, whether idle or out of time. It writes `play.records[0]` to `test_record.json` and replays it. Waiting for a whole game to finish is the costly part, and the hand-picked list leaves the other games uncovered.

I'll take the game list from `GameData().training_infos` through a `MemberData` property, so every training game is covered. I don't need a finished record. Each game's `gameRecordModel` already holds a `record`, so I can serialize it as soon as the GM exists and the engine accepts input. That wait is capped at 60*60 frames. I read `record` by reflection, restricted to public, instance and `DeclaredOnly`. The model type probably redeclares `record` over a base one, and a plain lookup could then hit an ambiguous match or return the wrong one.

I start at level 1 with `trainingTarget: 100000` so the training doesn't end before I read the record. Level 1 is deliberately different from the level 5 the app hands the replay. After the replay's timer starts, I assert that the record's `start_level` is 1. That pins down that the replay takes its level from the kept record. Reading `Record(game)` at that point goes through the replay's own record model, so it reflects what the replay is actually running.

One thing still needs a look: `e012_otherhalf` used to need three progress entries, and now every game gets `{1}`. I have to check that e012 still reaches its first question that way, and that any game with an odd tutorial does too. Every game must also accept input within the new frame limit. `GamePlay` has to take a training target and expose an "accepts input" check for its engine. I'll confirm both exist or add them. The test should still end with no engine exceptions, as it does now.